The four reverb setters in the synth wrapper (damping, room size, level and width) are hard to read and easy to break. Each one keeps the three parameters it is not changing in variables called fTemp, fTemp2 and fTemp3, and which reverb parameter each variable holds changes from setter to setter. Inline comments have to warn readers about this. I want these setters rewritten so a reader can see at once which value goes into which argument of fluid_synth_set_reverb. Each setter must keep exactly its current behaviour: it changes only its own parameter and passes the other three back unchanged.

Each reverb property setter works the same way. It reads the three reverb parameters it is not setting through the fluid_synth_get_reverb_* getters. It then calls fluid_synth_set_reverb, which takes room size, damping, width and level in that order, with the new value in its own slot. The damping setter puts value second, the room-size setter first, the level setter last and the width setter third. The logic is correct, but the three values are held in fTemp, fTemp2 and fTemp3, and their meaning moves around. In the level setter fTemp3 is the width. In the damping and width setters fTemp3 is the level. fTemp is sometimes room size and sometimes damping.

That is the real problem. When a name says nothing about what it holds, you can only check the argument order by tracing each assignment back to its getter. The comments saying "here fTemp3 holds the width" and "here fTemp3 holds the level again" are there only to make up for the names. If someone copies one setter to make another, a swapped argument would easily go unnoticed, because fluid_synth_set_reverb takes four doubles and the compiler can't catch the mix-up.

The fix I'm making is to name each local after the parameter it holds: roomSize, damping, width and level. Each one is declared and set in the same statement, so the separate declarations go away. Then every call reads like the signature, for example fluid_synth_set_reverb(synth, roomSize, value, width, level) in the damping setter, and you can check it by eye. I considered a shared helper that takes the parameter to replace, or one that reads all four values and overwrites one. That would remove the repetition, but it would change how the code is laid out and which getters each setter calls, and this change is only meant to make things clearer. Renaming keeps each setter calling exactly the getters it calls now.

Behaviour must not change. Each setter keeps its current getter calls in the same order: level, width, then damping or room size, for the width setter level, damping, room size, and for the level setter width, damping, room size. Each value also stays in the same argument position it has now. I keep the comment in the first setter that explains the order fluid_synth_set_reverb expects and the read-then-write pattern, since that is still useful. The two comments about what fTemp3 holds go, because the names now say it. The getters are unchanged.

Only these four setters need to change. Their getters, which are probably one-line calls to the matching fluid_synth_get_reverb_* function, stay as they are. Nothing outside the property bodies uses these locals, so callers are not affected.

A test should show that each setter changes only its own parameter. Set all four reverb values to distinct known values. Then set one property to a new value and read all four back. The target should have the new value and the other three should be unchanged. Repeat for each of the four properties. That would catch any swapped argument, now or later. It needs a real synth instance, and the native library may clamp values to a range, so the test values should stay well inside the normal range for each parameter.